The user manager control has built up clutter that makes it hard to maintain. It imports many namespaces it no longer uses (OleDb, directory services, serialization, zip and others), and it declares its own private view-mode enum where a shared one would serve. Its rights check still uses an old application-parameter name and an old way of naming the UsrRight access levels. Other parts of the project are being brought in line with the current names. I want this control to compile against those names and keep the same behaviour: read-write or read-only access to user management, depending on the application setting.

Today UserManagerCtl declares a private enum ViewMode with Show and Edit, and it starts both viewModeUser and viewModeGroup at Show. I'm moving it to a shared ViewMode whose listing value is View, so the two fields start at ViewMode.View. The doc comment has to say View instead of Show. Every comparison and assignment in the file that uses ViewMode.Show has to change too, and I still need to check that the shared type really has both View and Edit. The file also has a private IContainer components field. Before I drop it, I need to look at InitializeComponent and Dispose, because ToolTip and ContextMenuStrip are usually built from that container. If either method uses it, that code changes along with the field.

The rights check in the visibility method is the part that affects behaviour. When Globals.AppParams.PRILEVELUsersTabManagementUsers is true, the code asks for Can_read_and_write on "UsrRight"; when it is false, it asks for Can_read. The parameter is now called ICAMUsersTabManagementUsers, and the levels are the constants UserManager.FEATURE_USR_RIGHT_SEE_MODIF_USR and FEATURE_USR_RIGHT_SEE_ONLY. I'm mapping read-write to SEE_MODIF_USR and read-only to SEE_ONLY, so the logic stays the same. panelGroupManage.Visible still follows the result. I should make sure HasRightForFeature accepts the constant type, and that the renamed parameter reads the same stored setting, or existing configurations will change behaviour without any warning.

Dropping the unused usings is harmless as long as nothing in the partial class still needs them. A build will show that, including the designer half. Other files are getting the same treatment, for example the DisplayType and TypeLine members moving to Pascal case, so I'll do the whole rename at once. A test should check that the management panel shows only when the user has the required right, for both values of the setting, and that both user and group pages open in list mode.